On the mobile enrolment page, choosing a security question from the list does not stick. When the list posts back after a selection, the page reloads the question list and the user's choice is replaced, so in practice only the list's default question can be enrolled. Users should be able to pick any question, see the chosen questions on the summary, and then reset their password or unlock their account by answering those questions. The end-to-end test should cover this, because today it only ever uses the default questions and so never catches the problem.

The Enroll page decides whether to call LoadFirstQuestion by checking whether the session's StartIndex value is null. StartIndex stays empty until the first Next, so on the dropdown's own postback the check still passes. LoadFirstQuestion runs again, rebuilds the list and discards what the user just picked. The flag the page actually sets right after loading is UIMode, which it stores as the enrol-mode text. The GET clears UIMode, so checking UIMode for null means "the first question has not been loaded in this visit yet". That is exactly the condition wanted. I am switching the check to UIMode and leaving a comment on why StartIndex was the wrong key. I am not adding a separate "is postback" test, because the session flag already marks this state and the GET resets it.

The test change matters most. The existing mobile scenario signs in, answers the first two questions with "Lisbon" and "Twelve" without touching the list, and enrols. Since the default question is accepted either way, it passes with or without the bug. I want it to select questions other than the first, and to do it by both paths. For question one, it sends a real PostBack on ddlQuestion choosing "Name of your pet?" and then clicks Next with only the answer. That case fails today. For question two, it sends "Name of your best friend in school?" in ddlQuestion together with the answer in the Next click, with no postback. The summary must then contain both question texts before btnEnroll. After "Enrollment completed." the test opens Enroll again and signs in, and expects "You have already enrolled your security questions.", which shows that the enrolment was stored.

Reset and unlock then have to follow what was enrolled. The reset flow asks about the best friend first, then the pet. So the answers become "Twelve" and then "Lisbon", and the test asserts each question's text before answering it. After the wrong answer "Porto", I also check that the same best-friend question is shown again. Why the questions come back in that order probably depends on how the reset and unlock pages order the stored questions, and I should check that rather than assume it. The unlock flow gets the same swap, "Twelve" before "Lisbon".

Edge cases: a returning user who re-enters the page through a GET still gets a fresh list, because the GET clears UIMode. Later questions still depend on StartIndex, which this change does not touch. The final sign-in checks with "Cypress#2026" stay as they are.